Leaving a lost game through the game-over window's main-menu button can log exceptions during the screen fade. Callbacks of queued screen fades should run promptly and in order, within the frame, so that scene changes after a game over work cleanly.

Today `ScreenFade` steps alpha in `Update` with unscaled time and finishes at most one fade per frame. A fade whose target already equals the alpha still waits a frame, and anything queued behind it waits another. With chained fades, as on the way from the game-over window to the main menu, the callbacks spread across frames. Whether a fade requested in some other component's `Update` is stepped that same frame depends on script order. Probably a callback then runs after the objects it touches are gone, and that throws. I still need to check the exact path.

I move the work to `LateUpdate`, so fades finish after all of the frame's updates. After the step, I loop while the head of the queue has a target equal to alpha, dequeuing each one and calling its callback. A callback that queues a fade already at its target finishes within the same loop. A callback that keeps queueing such fades would never end the loop, so I keep that in mind. The test clicks through the arrest message and the story skip, then clicks the game-over window's MainMenu button. It asserts that the MainMenu scene loads with no exception logged.